The main window's tests can't cope with message boxes. If the form shows one during a test, that box is modal and the run stalls. A test also can't say "no box should have appeared" or check what a box said.

The tests can't look at what the canvas actually draws either, for example that the waiting text is gray.

Now that there is to be one test per job of the window, each with its rules, the helpers need to catch and dismiss boxes and report them, and to inspect canvas pixels. Unused options should be trimmed along the way.

Today WithForm shows a new MP_MainForm, pumps once, runs the test, and closes the form in a Finally. Nothing watches for other windows. If the form reacts to a bad file or a failed load with a message box, the call inside test(form) blocks in the box's modal loop. The test then hangs instead of failing. Even if the box were dismissed, the test would have no record of it. A silent error dialog would pass unnoticed.

I don't want to change the form to route its message boxes through something stubbable, because the tests drive the form as the program starts it. Instead I'll use a WinForms Timer with an Interval of 50. Its ticks are dispatched by whatever message loop is running, including the modal loop of a message box, so it can reach the box from inside the blocked call. On each tick, CloseBoxes walks Application.OpenForms and takes every form other than the main one. It records the caption and the text, then closes it. Under Mono a message box is an ordinary form that holds its text in a private field named msgbox_text, so I read that by reflection. The null-conditional keeps other stray forms from throwing. I snapshot the list with ToArray before closing, because closing changes OpenForms.

The record goes into a shared list that is cleared at the start of each WithForm. After the test body returns, I assert it is empty. That assertion sits inside the Try, so the form still closes if it fails. A test that expects a box can inspect the list and clear it itself before returning. The timer lives in a Using block, so it stops and is disposed once the form is gone. The Finally now closes the form only if it is not already disposed. Some tests will probably make the window close itself, and calling Close on a disposed form would throw and hide the real outcome.

Pump has its own loop of DoEvents and a short sleep until a deadline. WaitFor already pumps until a condition holds or time runs out. Passing a condition that is always false makes it a plain timed pump, so the two share one loop. I still need to look at WaitFor's signature to confirm that its second argument is the timeout in milliseconds.

MakeWav's amplitude parameter is probably unused by any caller, so I'll fix the amplitude at 0.5 and update the summary to match. The path and directory work can go through MakeFile with empty content, which WaveFileWriter then overwrites. That is worth checking: MakeFile must create parent folders the way the removed Directory.CreateDirectory call did, since callers pass nested paths such as drop/album/disc/two.wav. The Drop summary should say "a file manager" rather than Explorer, since these tests run under Mono.

For the canvas, I'll add a pixel counter. It copies form.canvas.Image into a new Bitmap so the picture box's image is not held while reading. It then walks rows from top up to but not including bottom, across the full width, and counts pixels that pass a colour predicate. The startup test can then assert that some pixels are exactly Color.Gray, compared by ToArgb. The new tests should pin down three things: a form that raises no box passes, an unexpected box fails through the empty-list assertion rather than a hang, and dropped files, playback and drawing behave as each job requires.